Moving the mouse outside the picked image in the colour picker crashes the app, when it should quietly keep the previous colour. The existing comment already promises that behaviour, so the exception needs to stay inside the handler instead of escaping.

In the picker handler, the CroppedBitmap is built from the mouse position over ImgPicker before the Try block starts. CopyPixels sits inside the Try, but the crop does not. The comment above says a position outside the bitmap makes the crop or the copy throw, and that the catch swallows it. But the crop is created outside the Try, so an out-of-range Int32Rect (negative X or Y, or past the pixel width or height) throws where nothing catches it. My guess is that it throws at construction or initialisation.

The simplest fix is to move the crbmp declaration inside the Try. Then both the crop and the copy are covered, and the comment becomes true. crbmp isn't used after the Try in this section, but I should check that nothing further down in the handler refers to it. A test should move the mouse to negative coordinates and past the right and bottom edges, then confirm there's no exception and the previous colour stays.